The UI and gameplay scripts are full of redundant noise: casts on the result of the generic `Resources.Load<GameObject>` after `Instantiate`, detours through `.gameObject` to reach a component, `(Component)this` casts, and explicit delegate wrappers. This hides what the code means. The scripts should be cleaned up to read idiomatically, with no change in behaviour.

In Notice, `make()` takes the prefab from `Resources.Load<GameObject>("Notice")`, passes it to `Object.Instantiate`, and then applies `as GameObject` to the result. The generic `Instantiate` overload already returns the type it was given, so the cast does nothing. Both overloads that set the sprite also call `noticeText.gameObject.GetComponent<SpriteRenderer>()`. `noticeText` is probably a Component or GameObject field, and either way `GetComponent` works on it directly and returns the same renderer. Dropping `.gameObject` keeps the same lookup on the same object.

The same cleanup is needed across the other scripts. The `make()` factories and the BlockLayer and Cell spawns get the same cast removed. The `(Component)this` casts become plain `gameObject`. The `new Runnable(...)` wrappers inside `ActionRunnable` and the `new BRequest.BRequestDelegate(...)` handlers become method groups or lambdas, which relies on implicit delegate conversion. The `(Transform)` and `(Collider2D)` casts in GameScreen go as well. I prefer this to adding helper factories because it keeps each call site obvious. None of this changes runtime behaviour, so the check is that the project compiles, plus a smoke test that the notices still show their sprite from `Notices/` + type.